The password services wizard does not clean up after itself. When it moves from one step to the next, the old step control is taken off the panel but never released, so its handles and images stay alive for the whole session. When the form loads before its strings arrive, the fallback icon is set in a different way from the normal path. Step changes should free what they replace, and the fallback should behave like a translated setup.

LoadStepUserControl calls m_UserControlFlowLayoutPanel.Controls.Clear() before hosting the next step. Clear only detaches the children; it does not dispose them. Each step a user passes through, including the Cancel back to the menu, leaves an undisposed UserControl with its window handles, fonts and captcha bitmaps. I will dispose each child instead. Control.Dispose removes the control from its parent's collection, so looping while Count > 0 and disposing Controls[0] ends. A foreach over the collection would break because the collection changes as I go. I still need to check that no caller passes in a step instance that is already hosted, because that instance would be disposed right before it is added again. The other leak fixes, the captcha image swap and the fonts and brushes in the generator, go with this one.

In the Load fallback for when SetStringsData has not run, I set m_PictureBox.Image directly while building a bare ProgressFromTranslation. I would rather put reset_icon_M on ProgressFromTranslation.Icone so the fallback carries its icon the same way the translated path does. The picture box is probably filled from Icone later, but that needs a look. A test should check that cancelling to the menu leaves no PasswordServicesStepFram hosted.